The race tests repeat the same pattern many times to measure speed gain: read the rigidbody's speed, play some input lines, then subtract the earlier speed from the new one. The copies are noisy, reuse a mutable `speed` variable across steps, and make it easy to take a reading at the wrong moment. The boost and nitro tests should state plainly what they compare, "gain over these inputs versus plain gain". Their behaviour and tolerances must stay exactly as they are.

In the boost test and the nitro test, each measurement stores `body.velocity.magnitude` in a local `speed`, calls `Play` with one or more lines, and then takes the new magnitude minus `speed`. The boost test does this three times: the plain gain over "run 1", the gain right after "space", and the gain once `racer.Boost` has ended. The nitro test does it twice: plain gain over "run 5", then the gain over "space", "space", "run 3". Reassigning `speed` between blocks hides what each assertion actually compares. A mistake in where `speed` is sampled would pass quietly.

I plan to add a small private instance method next to `Load` and `Find`. It takes the `Rigidbody` and a params array of lines, records the magnitude, forwards the lines to `Play`, and returns the difference. It has to be an instance method because `Play` is called as a member of the test class. Using params keeps the multi-line nitro call readable without building an array by hand. I'm choosing a helper over a lambda local to each test because both tests share the need.

The order of sampling has to stay identical. In the nitro test the baseline used to be taken after the plain-gain run and before the two "space" lines, and it still is. The bare `Play("space")` before the boosted gain in the boost test stays outside the measurement, as it was. Assertion precision of 3 and the 10× and 2× factors are unchanged. The tests themselves are the check: they should pass exactly as before, with no new test needed.